The survey pack completion test is too weak. It passes if the pack's tdollars and points values show up anywhere in the UI dump, even in an unrelated widget. We want it to check that the summary panel itself shows the expected TDollars and Points totals after the pack is completed.

Right now the test waits until `c.Show()` contains the quoted values of `mario.Pack(1).tdollars` and `mario.Pack(1).points`. That is a bare substring search over the whole scene dump, so a "15" or "10" on any label would satisfy it. It also compares the UI against the model itself, so if both are wrong in the same way, the test still passes. I want to tie each check to the specific labels under `UI Root/PanelSummaryQuestions/`, named TDollars and Points, and to use literal expected values, "10" and "15". That agrees with the `Assert.Equal(15, mario.Pack(1).points)` that follows.

The double space between the label name and the quoted value has to match the exact format `Show()` produces, and that still needs a check. The intro popup wiring also changes: I'm switching `lblBeginWordSelector` from `GetComponentInChildren<WordSelector>()` to looking up the child named "Label" directly. If the button gains another WordSelector descendant, the old call could silently grab the wrong one.